The debug-dump helper m_Debug in CyviNia.Utilities takes its text in a parameter named `ss`, which says nothing about what it holds. Callers and readers have to look at the body to see that it is the message written out. Give it a descriptive name without changing behaviour.

Right now m_Debug(PropertyName, ss) checks whether the "\cac\" directory exists. If it does, it splits `ss` on the "⌂" delimiter and writes the pieces as lines to "\cac\CAC_" plus PropertyName plus ".txt". Any exception is swallowed, so a debug dump never breaks a load. The only issue is the name `ss`. It is opaque, while the doc comment already talks about "the text". I'm renaming it to `message` and updating its one use inside the Split call. I'm leaving everything else as is: the directory check, the delimiter array, the file path, the StringSplitOptions.None behaviour and the empty catch.

The same cleanup is going into sibling utilities, where encode/decode's `str` becomes `data` and a redundant pair of parentheses around typeof goes away. A parameter rename only matters for callers that pass it by name, so I still need to grep for `ss:` named arguments. Behaviour doesn't change, so no new test is needed beyond the build passing.